The promotion price form has two places where choosing a product, style or group fills a unit box: the main sales unit and the alternative supply unit. Each handler carries its own copy of the same steps: set up the unit lookup, work out the sales unit and show its code. The copies can drift apart, so a fix made in one may never reach the other. Both boxes should keep behaving exactly as they do today, from one shared definition. The stored unit must still end up matching what the box finally shows.

Today txtProduct_ID_Changed and txtSupplyAltProduct_ID_Changed each do the same four things with different controls and fields. Each calls SetUOMLookup to point the unit box at the right units. It then resets its stored unit ID (_lSalesUOMID or _lSupplyAltUOMID) to 0. If a product is chosen, it takes that product's Sales_UOMID from clsProduct.GetProduct. If not and a style is chosen, it asks clsProductStyle.GetProductStyleSalesUOM. Finally it sets the box's Code from clsParamVar.GetValue for "UNIT_OF_MEASURE", turning the ID into a code. Only the controls and the field differ between the two.

The need is plain duplication. Any change to how the default sales unit is chosen would have to be made twice, and nothing ties the copies together. I want one private routine next to SetUOMLookup. It takes the unit box, the product, group and style IDs, and the stored unit ID to fill. Each handler then becomes a single call inside its existing Try block, after the _bIsLoading check, so error handling and load suppression stay as they are.

The subtle part is the stored ID. The original code sets the field first and then assigns the box's Code. Assigning Code probably raises the box's own change event, and that handler may write the field again. The value the box's handler writes must be the one that survives. So I pass the field ByRef. In VB.NET a class field passed ByRef is aliased directly, not copied in and out, so any write the box's handler makes during the Code assignment lands in the same storage. My routine does not touch the ID after setting Code. Returning the ID as a function result and assigning it in the caller would run after the box's event and overwrite it, which reverses the order the code relies on now. A property passed ByRef would be copy-in/copy-out with the same risk, so this only works because both targets are plain fields. I'll note the ordering in the routine's doc comment so nobody "tidies" it into a return value.

For edge cases, with only a group chosen, or nothing at all, the ID stays 0 and the code lookup runs with 0, as before. A product takes priority over a style, as before. SetUOMLookup still runs first, so the box's lookup source is set before its Code changes. I keep the GetProduct arguments (False, True) and the GetValue flags exactly as they are so the behaviour does not shift.

Beyond the two handlers nothing else has to change, unless other places in the form fill a unit box the same way. That is worth a quick search, since they could use the routine too. I'm not assuming any exist.

A test should pin down that picking a product fills each box with that product's sales unit code and stores its ID. A style without a product should fill the style's sales unit, and a group alone should leave the ID at 0. If the box's own change handler adjusts the stored ID when its Code is set, that adjusted value should remain after the handler returns, for both the main and the alternative supply box. Nothing should happen while _bIsLoading is set.